When a radio behavior is removed from its view, it still stays in its group's static list and may still be recorded as the group's last checked item. Later calls such as checking the group's default can then act on that stale instance instead of the radios actually on screen. A detached radio should leave its group entirely, and it should rejoin the group if it is attached again.

Today OnDetachingFrom only clears _view and removes the tap recognizer. The instance stays in the static radioGroups list for its GroupName, and _lastChecked may still point at it. So after a page's radio is removed and a new one is created for the same group, CheckDefault("page") can pick the old default. GetGroup("page") also still returns both instances. The cleanup has to happen on detach, since that is the lifecycle hook that fires when a behavior is removed from its view. I remove the instance from its group. If the list is empty and the name is not empty, I drop the group key. If _lastChecked for GroupName (or string.Empty when it is null) still refers to this instance, I clear that entry.

Detach and attach can happen more than once, so OnAttachedTo has to restore membership. I reuse OnGroupNameChanged(this, null, GroupName) to do that, and only when the group does not already contain the instance, so the first attach does not add it twice. The test detaches a checked default radio and then adds a fresh one. It checks that CheckDefault checks the new radio and that the group holds only that one.